The CGImprenta provider, like the Serdimpre and Unidigital ones, is not ready to be driven from shared digital-invoicing code that picks a provider at run time. Its entry points are visible only inside the assembly. An expired or rejected token is spotted only when the runtime reports the 401 in one exact Spanish wording. A settings record with too few fields can be half loaded. A failed type-4 dispatch guide does not give back its "d" number. All of this should work regardless of the runtime's language or the record's shape, without losing correlatives.

Right now, CheckConnectionion, ObtenerNroControl, CheckCorrelativos, GetLinkDefault, ListarConfOptions and ProcesaInvoice are all Friend. Shared code that chooses among the three providers probably holds the instance as a plain Object and calls these methods late-bound. Late binding in VB resolves only public members, so the calls would fail at run time even inside the same assembly. I am making them Public here, and the matching members in FctDig_Serdimpre and FctDig_Unidigital get the same change so all three providers look alike to a caller. This is preferable to a shared interface because it leaves the callers' existing shape untouched. The other two classes get the same 401 and settings-length fixes too.

The 401 handling in the request catch compares Err.Description with "Error en el servidor remoto: (401) No autorizado." That only matches on a runtime localized to that exact Spanish text. On any other runtime a 401 never triggers a token refresh. There is a second problem: even when the text matches, ObtenerTokenValid re-logs in only when there is no cached token or the stored expiry has passed. A token the server rejects early is therefore kept. My fix casts the exception to WebException and checks whether its Response is an HttpWebResponse with StatusCode Unauthorized. When it is, I clear DateExpireToken so ObtenerTokenValid really fetches a new token. I also require TokenBearer to be non-empty. The login request itself carries no token, so a 401 on the login never triggers another login, and the handler cannot recurse. The request is still not repeated, and the caller still receives "199|" with the error number and text.

AbrirConfLocal returns False when the split record has UBound below 8, yet the URL is read from field 19. A record with between 9 and 19 fields gets past the guard, starts assigning fields, and then fails partway through. The bound has to be 19, so that any record shorter than 20 fields, or a missing file, returns False and leaves every field unchanged. That is what the comment already promised for short records. Any caller that treated a 9-field record as valid will now see False. I should check whether older saved settings could be that short.

In ProcesaInvoice, Idtipoc 3 or 4 both produce a dispatch guide, and both presumably take counter "d" when Nrft is "0". On failure, though, only Idtipoc 3 calls DisminuirNumbers("d"). A failed type-4 guide therefore burns a number. In the failure branch I drop the Idtipoc check and keep the Nrft = "0" condition. I still need to confirm that this branch is only reached on the guide path, so that invoices and notes never decrement "d".

The comments need rewriting to match the new 401 behaviour and the 20-field requirement. The XML docs on the members I am making Public can stay as they are.

Tests should cover several cases. A WebException carrying a 401 response, with a token present, must clear the expiry and cause a new login, whatever the message language. A 401 with no token, and non-401 failures, must not log in again. A 19-field settings record must return False with UserUnidig and the other fields unchanged, while a 20-field record must load. A failed type-4 guide with Nrft "0" must decrement counter "d" just as a failed type-3 guide does. The public members must also be callable through a late-bound Object.